Two game tests build their own copy of the Sample scenario in the same way: create a folder under a temp directory, copy every Sample file into it, change a piece of text in its scenario.xml, and point the scenarios path at the temp folder. The code is written out twice, so any fix to the copying must be made in both places, and the next test that needs a modified scenario will likely paste it a third time. I want this setup written once and shared, with both tests behaving exactly as they do now.

Right now the succession test and GameRulesRunAtTheirEvents each build a modified scenario by hand. Both take a fresh folder from TestScene.TempFolder(), create a subfolder (named "Sample" in one test and "Regels" in the other), copy every file from the real Sample scenario under TestScene.root into it, and rewrite scenario.xml with a single string Replace. Both then set JConfig.scenariosPath to the temp folder before JScenario.Load. The only real differences are the folder name and the replacement pair: one test turns normalsuccession="true" into normalsuccession="false", and the other swaps "</scenario>" for a block of gamerule elements followed by a new closing tag.

I will move that shared work into one private static helper in the test class. It takes the name of the new scenario folder, the text to find and the text to put in its place. Setting JConfig.scenariosPath belongs in the helper too. Both callers need it, and a helper that copies files but leaves the path alone invites a caller who forgets it and then loads the real Sample. In the game-rules test the path is currently set a few lines after the XML rewrite, just below the comment about counters starting at 0. Moving the assignment earlier is harmless, because nothing between the two points reads it. The comment stays where it is, above the load it describes. I am keeping a plain text replacement and not parsing the XML. Both tests already rely on Replace, and a plain string pair keeps each call readable.

I am not changing the folder handling. The existing code creates the directory with folder + name but builds the file paths with Path.Combine. That only works because TempFolder probably returns a path that already ends in a separator, and I will copy the same construction so nothing shifts. String.Replace changes every occurrence and does nothing if the text is missing. That is how the tests behave today. It also means a typo in oldText would quietly load an unchanged Sample. I will not add a check for it here, but it is worth remembering if a later test starts failing in a confusing way. The helper copies only the top level of the Sample folder, as before, so it would miss any subdirectories the Sample scenario ever gains.

The long gamerule string in the second test keeps its concatenated lines. Only the wrapping changes, since the string now goes straight in as the third argument and no longer sits inside a Replace inside WriteAllText. I need to watch the closing parentheses when unwinding that nesting. Other production files are changing alongside this, including where JDoSuccession runs its before-succession rules and how JRenderTerrain sizes its block. None of that touches this helper, but the game-rules test exercises those rule events, so it has to keep passing afterwards.

No new test is needed. This is a pure restructuring, and the proof is that both existing tests still pass unchanged. The succession test should still see species grow while vegetation stays under normalsuccession="false". The game-rules test should still see each counter change at its event, with the one-time rule disabling itself after it first runs.